WinConfiguration.Settings comes back null when the code runs under Mono in a non-default AppDomain that names its own configuration file, once System.Web's HttpRuntime has been loaded. The settings section should always be read from the configuration file that the current AppDomain names.

Today the Settings getter calls ConfigurationManager.GetSection with Configuration.Settings.SectionName and casts the result. Under Mono this stops reading the domain's file in a non-default AppDomain once HttpRuntime is loaded. A secondary domain created with its own ConfigurationFile, for example one with the DES key removed, then sees no section. I will open the file named by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile through an ExeConfigurationFileMap and ConfigurationManager.OpenMappedExeConfiguration at ConfigurationUserLevel.None, and take the section from that. This reads the intended file directly instead of depending on how GetSection resolves the file in that domain.

Opening the file is costly, so I cache the section in a static field. Statics are per AppDomain, so each domain still reads its own file. A missing section stays null, as the doc comment promises. Because a null result is never cached, the file is opened again on each call in that case. Tests should pin down the sections read from the normal app config: connections, keys and upload settings. They should also check that a separate AppDomain with a changed config actually sees that change.